The INI reader's parsing loop holds each line it reads in a variable called `tempStr`. That name says nothing about what the variable holds, so the header and key/value logic is harder to follow than it needs to be. Rename it to describe its contents so the parser is easier to read and maintain. Parsing behaviour must not change.

The loop in the reader wraps the stream in a StreamReader and reads one line at a time into `tempStr`. It treats a line as a section header when it starts with "[" and ends with "]", and it strips the brackets to get the section name. Otherwise, if the line contains "=", it splits on the first '=' with a limit of 2, so the value keeps any later '=' characters. Every one of these checks reads `tempStr`, and the name hides the fact that it is always the raw current line. Renaming it to `line` makes the header test and the split read naturally, and it agrees with the existing comments, which already talk about "the whole line".

This is a rename of a local variable and nothing else. The StartsWith/EndsWith checks, the empty-name section for keys that come before any header, and the two-part Split all stay as they are. The variable is local to this method, so nothing outside it needs to change. The existing parsing tests should still pass without any edits. If coverage is thin, a header line, a line with keys before any header, and the "a=b=c" case are the ones to pin down.